In the business-layer Directors, the locals that hold query criteria and builders are named `_o` and `_b`. These names say nothing about what the variables are for, so the Build* helpers are hard to read and review. Rename them to descriptive names consistently across the Directors, with no change in behavior.

In this helper, which builds a log category's child logs, a `Log_biz` called `_o` is filled in as the query criteria. It carries Action "LogCategory_Log_ByParent", page 1, page size 100, ascending sort on LogID, and the parent's LogCategoryID. The criteria go to a `Log_Builder` held in `_b`, whose BuildParts produces the list. The one-letter underscore names hide that one object is a filter and the other is a builder. I'll rename them `criteria` and `builder` and keep every assignment and value exactly as it is. That includes the 100-row first-page truncation and the comment that explains it. I am only renaming.

The same `_o`/`_b` pattern repeats in the other Director helpers, both the ByParent list builders and the GetOne lookups that call First(). I'll apply the same names there so the convention stays uniform. These are locals only, so nothing outside the methods should need to change. A compile is the main check. Existing construct tests should pass unchanged and still show that the first page of up to 100 children loads.